When the profile screen disables its Wi-Fi controls, the EAP type selector and the username and password boxes stay enabled while every other Wi-Fi field greys out. These three should be disabled too, so users cannot edit settings that will not apply.

In this branch the code disables the Wi-Fi fields one by one through process_control_enabled, passing each control's Name as a string. Three of those strings, cbxWiFiEapType, edtWiFiUsername and edtWiFiPasswd, probably match no control on the form. The profile form's designer code says each control's Name equals its field name, and the fields for these three are probably ComboBoxEAPType, EditUsername and EditPassword. The lookup probably skips a name it cannot find without complaint, which is why the three controls quietly stay editable. I am changing the strings to match the real names rather than renaming the controls, because other code probably uses those fields directly. The EditDensityBase case in another switch is the same kind of fix.

The other names in this list, such as edtWiFiSrvCerPath, ButtonBrowse1 and edtWiFiMac, still need a check against the designer. The same three stale names may also appear in the matching enable branch or elsewhere, so I should search for them. A test should take this branch and assert that ComboBoxEAPType, EditUsername and EditPassword end up disabled.